The constant giving the number of points on each side of the hidden volume terrain is spelled GRIDE_SIZE, which reads like a typo and makes it hard to find by searching for "grid". Along with it, a few other names across the codebase have similar slips, such as a stored-unit removal method whose name says "removed" and a speed getter with inconsistent casing. These names should read correctly and consistently so the code is easier to search, review and extend. Terrain generation and all other behaviour must stay exactly as it is.

The volume terrain class builds a grid of vertices over the map bounds. There are Constants.GRIDE_SIZE points per side. Each vertex sits at minX plus x times the span divided by GRIDE_SIZE minus one, so the first and last rows land on the bounds. The altitude is negated into z. Triangles are then built over the GRIDE_SIZE minus one cells per side, using the index x * GRIDE_SIZE + y. The constant is misspelled where it is declared in Constants, and the class summary and an inline comment repeat that spelling.

This is purely a naming fix. The constant keeps its value of 50, and the declaration is the one place that has to change first. C# will then refuse to compile any reference still using GRIDE_SIZE, so the compiler finds the remaining uses for me. I could add a second constant under the new name and leave the old one as an alias, but that keeps the typo alive. It also invites both spellings to spread. A straight rename is cleaner because nothing outside the project can depend on this constant. In this class every loop bound, the two interpolation divisors and the six index expressions per cell switch to the new name. The comments that mention the constant change too, so the text and the code agree.

The same pass fixes other slips I noticed. In the stored-unit deploy path, GameController.removedStoredUnit becomes removeStoredUnit. The CIWS module data call target.getcurrentSpeed becomes getCurrentSpeed. The loop variable module_data in the module grid is renamed to placement, because it holds a ModuleUI placement and not module data. The method declarations in GameController and in the target's class have to be renamed to match. Any other callers of those methods probably exist elsewhere and still need a look. Again, the compiler will flag any I miss. Renaming a foreach variable is local to the loop and cannot affect anything else.

No behaviour should move, so a test should check that the generated terrain is unchanged. It should still have 50 by 50 vertices, the corner vertices should sit on minX/minY and maxX/maxY, and there should be 2 × 49 × 49 triangles with the same index order. Beyond that, a clean build with no leftover references to the old names is the main check. A quick deploy and a CIWS engagement would confirm the renamed calls still connect.